Two private helpers in the report business code, the warehouse and customer row-to-column methods, take a second parameter named `CreateTabele`. The name is misspelled and misleading: the methods never create that table, they only build INSERT INTO statements against it. Anyone reading or maintaining these methods has to work out what the argument really is. The parameter name should say plainly that it is the destination table the pivoted rows are inserted into. This is cleanup only; nothing the methods generate or do should change.

Both RowStrollColumn_Warehouse and RowStrollColumn_Customer reset the shared StringBuilder `sb`. They then loop over ArrayWarehouseTable or ArrayCustomerTable and, on each pass, append " INSERT INTO " followed by the second parameter. After that come the column list, built with bracket escaping through Replace("]", "]]"), and the SELECT. The second parameter, `CreateTabele`, is used only as that INSERT target. The misspelling and the "Create" wording suggest the method makes the table, and it does not. That naming is the whole problem.

I'm renaming it to `tbTarget`. The "tb" prefix matches the existing `tbTempResult` parameter, and "Target" states its role. I'm keeping the signatures and parameter order as they are. Both methods are private, so the change stays local, and C# callers bind by position, so no call site needs editing. Any caller that passes it as a named argument would break. I'll search for `CreateTabele:` to be sure there are none. The XML doc comments only document tbTempResult. I could add a param entry for the new name, but I'm keeping the change tight.

There's no behavior change to test. The generated SQL text stays identical because the same value is concatenated in the same place. A quick sanity check is that the project still compiles and that the report SQL for both warehouse and customer pivots matches what it produced before.